Calls that format yen amounts when a garage car is sold are cluttered with explicit (long) casts on the price, both in the sale event text and in the sale confirmation dialogs. The same kind of redundant numeric casts is being cleaned up across the form code. The wanted outcome is that these calls pass the price straight through. The displayed text and the behaviour must stay exactly the same.

In the garage sale flow, the confirmed-sale branch reports salePrice, adds the money, strips the parts, and then builds the event text with YEN((long)salePrice). The two confirmation dialogs, one for when num5 > 0 (parts to return) and one for when it is not, both format YEN((long)car.GetSalePrice()). Other form files are losing their (float) casts on drawing coordinates in the same way, where an implicit widening conversion already happens. I want these three call sites to match that style. Nothing else in them needs to change.

The thing to check is what the type of salePrice and GetSalePrice() actually is, and what overloads YEN has. If the price is int or long and YEN only takes a long, the implicit widening gives the same value and the cast adds nothing. If YEN has an int overload or some other overload, dropping the cast could pick a different one. I would confirm that before editing, or confirm that any such overload formats the same way. Edge cases are large prices near the int limit, which are only safe if the type really widens, and negative values. For a test, I would check that the dialog strings and the event text for a sale come out the same for a few sample prices.